Every extracted gene sequence comes out one nucleotide short: the last base of each region is dropped. Gene regions have inclusive start and end coordinates, so each gene's sequence and its codon rows should cover the full stretch from `pocetak` through `kraj`, including the final codon.

For each item in `regioni`, the code takes a substring of `genomniNizLinije` starting at `pocetak-1`, which turns the 1-based start into a 0-based index. That part is right. The length it uses is `kraj - pocetak`, though, and since `kraj` is inclusive the real span is `kraj - pocetak + 1`. So the last base is cut off. The codon loop uses the same `(kraj-pocetak)/3` bound. For a normal gene whose length is a multiple of three, the truncated length is one less than a multiple of three, so the integer division drops the whole final codon, usually the stop codon.

I am fixing the length in both places, the substring and the loop bound, so they agree. The loop's `Substring(i*3, 3)` then stays inside the string, because `i*3+3` never exceeds the new length. If a region's length is not a multiple of three, the division still ignores the leftover bases.

I also want to check how `kraj` is parsed, to confirm it really is an inclusive end. A region ending on the very last base of the genome also needs a check: `pocetak-1` plus the new length equals `kraj`, so the substring stays in bounds only if `kraj` does not exceed the sequence length.

A test should take a small region, for example 1..6, and assert two things: the gene string has six characters, and two codon rows are written.